Failures in the signal generator form leave it in a misleading state. If a driver fails to open during Init, the error is shown but the form still switches to "connected" with controls enabled and whatever did open left open. Picking a waveform radio button before Init tries to reach a driver that does not exist yet. Loading a user waveform whose side file is missing still marks the user waveform as available. Cancelling the file prompt can load the wrong file onto channel 2. Each fault should be reported once and leave the GUI honest.

Today initButton_Click catches any exception, shows its message, and then falls through to the code after the try block, which switches the GUI to the connected state regardless. The open routine makes this worse: by its own description it shows a failure in a message box instead of throwing, so the caller carries on even when a driver did not open. M9381_ValueChanged calls readGuiControls on every change, including before Init and after Close, when there is no driver to update. The load-waveform handler ignores the outcome of loadVsgWaveform, and it also ignores the result of both ShowDialog calls, so a cancel on the second prompt still leaves channel 1's file name in the dialog for channel 2.

The fix follows from those causes. The open routine should throw, and the catch in initButton_Click should show the message, call closeButton_Click to release what did open and restore the pre-Init GUI, and then return. I prefer reusing Close over a separate cleanup path because Close already defines the disconnected state, and the test can check exactly that state. M9381_ValueChanged gets an mInitComplete guard so a value change with no driver is only remembered and sent nowhere. loadVsgWaveform should report success so the load handler can stop before it enables the user waveform or starts playback. Each ShowDialog result has to be OK before the handler goes on.

For tests, the pre-Init test gains a check that checking wf2RadioButton raises no message box and that mWaveformHandle becomes "WF2". This shows the choice is kept for Init to use. A new Init test blanks vsg2ResourceStringBox with simulate on. It expects exactly one message, "M9381A: no instrument at resource \"\"". After that it expects mInitComplete false, M9300 and M9381chan1 null, initButton enabled, and closeButton, loadWaveformButton and FreqMHzControl disabled. The nulls confirm that the chassis and channel 1, which opened before the failure, were actually closed, not just hidden.

A second new test builds two files in a WaveformFolder and deletes the .MARKERS side file of the second. It then answers both file prompts. There should be a single message naming "two.MARKERS", and channel 2 should have no "user" arb. The status label should still read "Initialization Complete", and wf10RadioButton should stay disabled, so the user waveform is never offered after a partial upload. Channel 1 is left with "user" in that case, since its arb is loaded before channel 2's load fails. That is probably acceptable, because the radio button stays locked, but I should check how the form behaves if wf10 was the selected waveform.

The existing short-waveform test should also check the marker bytes, expecting { 2 } for both the cutShort and cutbinShort slices. That way cutting a waveform short is shown to keep the markers in step with the data, not just the samples. The cancel path has no test here yet. A test for it would need the Answer helper to support a cancelled dialog, and that needs a look.